Several test files each carry their own copy of the same setup: take the licence, start the UI thread, build a form, add a sized control, show it, pump events, run the check, close the form. The copies are drifting apart and are tedious to maintain. The tests should share one setup, with unchanged behaviour.

In this file, OnControl&lt;T&gt; wraps everything in Licence.Granted and Ui.Run. It creates a Form, sizes the QuataFenCtrl to 400 by 200, and makes the form 500 by 300. It shows the form and calls Application.DoEvents. Then it refreshes control.Document before invoking check. The other test files repeat this body almost word for word. The differences are small: one passes only the document, one returns no value, and this one adds a Refresh. The shared part belongs in the Ui support class as a generic OnControl that takes the width and height and passes both the control and its document to the check.

I keep the Refresh out of the shared helper, because the other callers don't draw before their check. Here it becomes the first step of the lambda, so the document is still drawn once before the check runs. A form of 500 by 300 is the same as 400 by 200 with 100 added each way, so sizes do not change. The licence scope and the Close call stay around the check as before.

After this, this file probably no longer needs its usings for Form, Size, Application or Licence, which is worth checking. The existing tests should pass unchanged. That proves the behaviour did not move.